Loading gas tables fails quietly and can leave files locked. When an ISG file cannot be read, nothing is logged, and the caller that loads the latest English table still reports success. A read that stops partway leaves the file open, and the same happens with the additional-table file. A table with no readable date is also saved with a garbage year byte instead of reading back as an old table. I want load failures to be logged and reported to the caller, files released whatever happens, the file that saving writes cleaned up afterwards, and undated tables saved sensibly.

Today LoadISG creates a fresh DataTable and opens the file inside the try. Any exception lands in a bare catch that sets _dt to null and says nothing. The stream is a local declared inside the try, so when a read throws partway through nothing closes it, and the file stays held until the finalizer runs. LoadAdditionalISG has the same shape: its catch does log, but the stream it opens is never released on an early exit. The caller that finds the latest English table calls LoadISG and returns true without looking at the result. Since LoadISG swallows its own exceptions, a corrupt table still comes back as a success.

My fix has three parts. First, the caller returns whether LoadISG gave back a non-null table. Second, in both loaders I move the stream declaration above the try and close it in a finally block. I prefer this to a using block because the try/catch that sets _dt to null is already there and much of the body would otherwise have to move. Third, LoadISG's catch takes the exception and logs it with the file name, so failures can be traced. _dt is still nulled as before.

In SaveISG the written file is read straight back through LoadISG. I also want that file deleted afterwards. That is only dependable if no read leaves a stream open on it, which is one more reason for the finally blocks. Whether any caller expects the file to still exist after SaveISG needs a look.

The year is written as one byte, an offset from 2000. A table whose timestamp could not be read probably carries a year before 2000, so Year - 2000 is negative and the cast to byte wraps to a meaningless value. I clamp the offset at zero so such a table is written as 2000, and the comment says it reads back as an old table. A test should save a table with an unreadable date and check that it loads back as an old table. Other tests should check that the latest-table load returns false when LoadISG fails, and that a file whose load throws partway can then be opened, deleted or overwritten.